The player's origin sits at its feet, on the ground it stands on, so anything that casts from or mirrors the player's position starts at ground level. The water's-edge message ("在水边") should appear only when the player reaches the far end of the raft, and it does not reliably do so. The player's origin should be at the middle of its collision box, with the start and reset position moved up to match. The body must look exactly as it does now, and the underwater reflection of the body and head must still line up with the real ones.

Right now the scene builder makes "Player" at y 1.3 with its origin at the feet and its box raised 0.9 to cover the body. The four Jump transforms hang directly off the player. Head, trunk, legs root and hands are placed in plain y-up offsets: head at 1.5 up, trunk at 0.9, legs root at 0.3, hands at 1 up and 0.2 forward. PlayerInput makes up for the low origin by starting its water and slope probes one unit above transform.position. PlayerRay probably casts from the bare origin too, so from the feet its rays begin at the ground surface. That would explain the misplaced "在水边" reports, but I still need to check PlayerRay to confirm it.

I'll move the origin to the middle of the box, so the player is made at y 2.2 and the box offset becomes 0. The body then needs a foot-level anchor. I'll add a "Model" child 0.9 below the origin and parent the Jump transforms to it. The body is authored z-up: head at z 1.5, trunk at z 0.9, legs root at z 0.3, hands at x ±0.3, y −0.2, z 1. Once all the parts exist, Model is turned to x 270, which maps z-up back to world y-up. A rotation of 270 about x sends (0,0,1.5) to (0,1.5,0) and (x,−0.2,1) to (x,1,0.2), so every part ends up where it is today. Setting the rotation last keeps the offsets readable in the z-up frame. I could have just lifted the player and pushed every offset down by 0.9. But the reflection setup and any future imported model fit better with a separate model node whose local z is world up.

The reflection needs to follow. PlayerShadow's TransformAs will target the model instead of the player, because the model now carries the visible body and its pose. With local z pointing up, negating z scale probably gives the vertical mirror we want, though I should check that against TransformAs. The head is not a direct child of the mirrored node; it sits under Jump0. HeadShadow's local copy would therefore drift whenever Jump0 moves. So I'll add a JumpShadow0 copy of jump[0] under PlayerShadow and put HeadShadow beneath it. Only the head has a shadow, so the other Jump transforms don't need copies.

Outside the scene builder, PlayerInput drops its Vector3.up offset on all four probes, since the origin already sits above the ground. Its probes now start 0.9 above the feet instead of 1, and the comment should say that. Anything else that assumes feet-level position should be checked, for example code that compares height to the ground.

For tests: the reset test should expect (−1.5, 2.2, 0). The world test should place the player at y 2.2. It should check that the shadow's y is the negative of the model's y and that its z scale is the negative of the model's lossy z scale. It should also check that HeadShadow matches the head's world x and z with y negated, rather than matching local values, since the hierarchies now differ. The player test should keep the stop at the water's edge between x −3.3 and −3.2, with jumping blocked there. It should then walk right long enough to show that the first "在水边" report comes at x 7.3 to 7.4 and that the player ends up exactly there.